When a player signs in through a third-party platform SDK, the web login currently goes through the same path as the game's own account login. That treats the platform user like a native account. It leaves behind the game's stored account name and password, which the platform login has no business keeping. Also, when the web server request fails, the code parses whatever text came back and crashes or misbehaves. The third-party login should keep no game account name or password. A failed or empty web response should be handled as an error, not parsed.

On a successful third-party web login, the handler calls GetWebLoginInfoFromJsonData(false, returnData), the same routine used for our own account login. The test expects that after a platform login PlayerPrefs holds neither "SYRITRAAcount" nor "SYRITRAPassword". So this login needs its own routine that reads the login info without touching the game's saved credentials. I'll call GetThirdPartyWebLoginInfoFromJsonData and have it return a bool, so the caller can stop right there if the data is unusable. Passing a flag into the shared routine is the obvious alternative, but it keeps the two flows tangled together.

In the server-list request, the code reads webSvrWWW.text and indexes returnData["ret"] with no check at all. I'll use the text only when webSvrWWW.error is null. retValue will default to ErrorCode.DataAnalysisError and be overwritten only when there is non-empty text to parse. That way a network error or an empty body falls into the existing failure branch after UIMask is disabled. Tests should pin down the missing PlayerPrefs keys, and re-login after the SDK switches users should still work.